The sensor sometimes produces output that PRTG cannot use, and several faults stop it without a clear error. The host power channel prints "watt" as a plain unit instead of as a custom unit. A non-numeric -i= value crashes the process, so no XML result is written at all. When a property lookup fails, the real cause is lost and the failure shows up later as an unrelated error. VM names that contain &, < or > break the XML produced by -l=. Each of these cases should give valid output or a clear error message.

There are four faults, and they all come down to the output being wrong or the real error being lost. In the unit mapping, every case that passes a unit through unchanged sets isCustom, except "watt". Because of that, the Power channel is written as <unit>watt</unit>, which PRTG probably does not recognise. Setting isCustom in that case should give <unit>Custom</unit><CustomUnit>watt</CustomUnit>. The existing host test should assert exactly that string. In argument parsing, Convert.ToInt32 on -i= throws FormatException. The only handler there shows help and exits with code 1, but it does not catch FormatException, so a bad interval never reaches PrintOutput. I want to catch FormatException separately, set iExitCode to 2, set sErrorMessage to the exception text, and call PrintOutput. That way PRTG sees an error result with a reason.

In getProperties, the catch currently returns ret. The documented behaviour is that callers then index [0] on null and throw something meaningless. I could add null checks at every call site, but rethrowing keeps the original message and touches only one place. I still need to check that each caller sits inside a handler that turns the exception into an error result. The doc comment also has to change to describe the new behaviour.

When -l= lists VMs, the name is placed inside <name> as raw text. SecurityElement.Escape covers &, <, >, quotes and apostrophes, so that is enough here. A test should rename a VM to include & and angle brackets and check that the listed <name> is escaped. The id comes from entity.Value, and I am leaving it as it is.